The earthwork volume calculation silently drops triangles when any corner's elevation difference is within 1e-6 of zero. In those cases nothing is written for the triangle, so cut and fill totals come out too low. This is common wherever the design surface meets the existing ground. Every triangle should contribute its volume. A corner sitting essentially on the daylight line should be treated consistently: grouped with the other two corners when they agree in sign, and otherwise counted as fill. The totals then stay correct along grade-break edges, and triangles no longer vanish from the result.

`GetParameter` sorts the three corner heights in `arElev[1..3]` into a case flag. Flag 1 means all three corners are strictly larger than zero. Flag -1 means all three are strictly less than zero. Flag 2 means one corner is below zero and the other two are above zero, and that lone cut corner is moved into `nH3`. Every test uses `EO_General.IsLargerThan` or `IsLessThan`, which apparently apply a 1e-6 tolerance. So a corner near zero satisfies neither test, and no branch matches whenever a corner sits on the zero line. The caller's comment admits this: flag 0 writes nothing. I read that as volume being lost rather than being a deliberate design.

The fix is to turn strict comparisons into negated opposites. "Larger than zero" becomes "not less than zero", and "less than zero" becomes "not larger than zero". That gives each near-zero corner a side. The first branch now takes every triangle with no negative corner, so an all-zero triangle lands in flag 1, where the volume formula yields zero anyway. The second branch takes every triangle with no positive corner. In the three flag 2 branches, only the odd corner keeps a strict `IsLessThan`, and the other two only need to be non-negative. A near-zero corner therefore sides with the positives: it goes with the other two when they agree, and counts as fill otherwise. I prefer this to adding a separate zero-handling flag in the caller, because the existing flag 1/-1/2/-2 formulas already cover these geometries once the corners are classified.

I want the cases to be exhaustive. With no negatives I get flag 1, and with no positives I get flag -1. Exactly one strict negative alongside anything non-negative gives flag 2. That leaves two strict negatives plus one strict positive, which the existing -2 branches further down should catch with their strict tests. I still need to look at those branches to confirm they match that case and nothing overlaps. Since flag 0 can no longer arise, I'll trim the caller's comment so it only describes the 1/-1 single-output path.

There is one edge I need to check. In flag 2 with a near-zero `nH1` or `nH2`, the cut corner `nH3` is strictly negative, so the volume formulas should not divide by a near-zero sum. I should still read the flag 2 formulas to make sure a zero fill corner gives a sensible split and not a degenerate one. The results are made absolute at the end, and that does not change.

Tests should cover several cases. Two positives with one zero corner should give flag 1 and a non-zero fill volume. Two negatives with one zero corner should give flag -1. A positive, a zero and a negative corner should give flag 2 with the negative corner in `nH3`. All three corners at zero should give flag 1 with zero volume. For the caller, a test should check that summed cut plus fill over a grid crossing the zero line now accounts for every triangle.